The Android composition root builds two separate OIDC client factories with identical arguments: one handed to the login handler through a deferred lambda, and a second passed directly to the refresh handler. Login and token refresh should share one factory instance, so they use the same callback handling and logging-out state. This also removes the duplicated construction that could drift apart.

Right now OidcLoginHandler receives a lambda that creates a new OidcClientFactory, using OidcClient, OidcCallbackUrl, _browserCallbackHandler and _loggingOutState. A few lines later OidcRefreshHandler gets its own OidcClientFactory built from the same four arguments. So login and refresh each hold their own factory, and the login side may create a fresh one whenever the lambda is invoked. If either factory keeps any internal state, such as a cached client or a pending browser callback, the two paths don't see each other's. And anyone editing one construction later has to remember the other.

I'll build the factory once into a local before the login handler and pass that same instance to both handlers. OidcLoginHandler then takes the factory directly instead of a Func, so its constructor and any stored delegate have to change in that class. Other call sites and test doubles that pass a lambda need updating too, and I still need to find them. I'm not making the factory lazy: its inputs are all ready at this point. The refresh handler keeps its argument order. A test should check that one factory instance reaches both the login handler and the refresh handler, and that login still works when the handler holds the factory directly.